The projectile view still uses projectile-type and VFX node-type names that the shared config enums no longer define, so it fails to build alongside the other views. It should follow the current enum names. Tracking projectiles should aim at the target's height, and muzzle effects should keep spawning from the right nodes.

Right now the view sets `tracking` when `projTemplate.projectileType` equals `ProjectileType.Projectile`. It picks the muzzle node with `VFXUtils.GetNodeOfType(vfxNodes, VFXNodeType.Shoot, projectile.ShotCount)`. Both names come from the old enum vocabulary. The other views are moving to the new one: `EntityProjectile` now compares against `ProjectileType.Tracking`, and the beam and ability views look up `VFXNodeType.ProjectileSpawn`. I could leave the old names in place with aliases, but keeping both vocabularies alive invites drift. I'd rather match the simulation side exactly.

So `tracking` here should mean the same thing as in `EntityProjectile`, which is `ProjectileType.Tracking`. The muzzle node should be `ProjectileSpawn`, still indexed by `ShotCount` so alternating muzzles keep working. The nearby comment still says "Projectile-type", so its wording needs a look. Prefabs whose node names map to the new types probably need checking too. A test should check that a Tracking template sets `tracking` to true and that other types set it to false. It should also check that with two spawn nodes, successive `ShotCount` values resolve to different nodes.